The IQS reconnection code carries two dated "Code added on 29 May 2018 for IQS Reconnection issue" comments. They record history rather than explain behaviour, and they clutter the reconnect path. Remove them so the code reads cleanly, with behaviour left exactly as it is.

After a successful reconnect, the handler logs "IQS Reconnected to:" with the IP and the attempt count. When autoReconnectEnabled is false it calls ResendSubscriptions, then loops over ChartList. ResendSubscriptions is marked NoInlining. It rebuilds the subscription arrays inside the "Re-subscription for IQS Data" region, starting with a jagged array of 12 entries. Both spots open with the same dated note about the 29 May 2018 reconnection fix. A date and a vague issue label don't tell a reader why the code does what it does, and that kind of history belongs in version control.

I'm deleting only those two comment lines. The condition, the call, the region and the NoInlining attribute all stay as they are, so behaviour is unchanged. I'm not adding a replacement comment, because the method name and the region label already say what the code does. No other code depends on comments, so nothing else needs to change. A new test wouldn't pin down anything. The only check needed is that the project still builds and that the existing reconnect behaviour, including the resend when autoReconnectEnabled is false, is untouched.